The native interop helpers in Module1 give their second parameter a meaningless name, A_0. In the dispose-and-free routines it is a flags word whose bit 0 decides whether the block is deleted after its destructor runs. In the assign and copy routines it is the source object. Because of the name, readers have to work out from the body what each argument means, and the doc comments have to speak of "bit 0 of A_0". The parameters should carry names that say their role, the comments should match, and behaviour must not change at all.

Today every DisposeAndFree* helper here, such as DisposeAndFreePtzPresetTour, DisposeAndFreeBpm and DisposeAndFreeSetupInfo, takes a pointer `a` and a `uint A_0`. Each one runs the block's destructor first, then calls delete with the block's fixed size (80, 64, 24, 16, 8 or 112 bytes) only when `(A_0 & 1u) != 0u`, and returns `a`. The Assign* and Copy* helpers, such as AssignGck2, AssignGcn2, CopyGoe, CopyGoi, AssignGoi and AssignGoj, take a destination `a` and a second pointer `A_0` of the same type. They cast both to the inner layout type, forward to the real assignment or handle-copy routine, and return `a`. The name A_0 carries no meaning in either family, and it stands for two unrelated things.

The need is readability, not correctness. The name tells nothing about the role, so the summaries and inline comments have to restate it, for example "Only bit 0 of A_0 is tested". I will name the unsigned argument `flags` in every dispose helper, because it is a bit set where only bit 0 is read. I will name the pointer argument `source` in every assign and copy helper, because it is the right-hand side being read from while `a` is written. I am keeping `a` as it is. Renaming it to something like `destination` would touch far more lines, and it is already used consistently as the receiver, so that broader rename can wait.

The same A_0 convention appears in sibling partial files of Module1: the RPC dispose helpers (DisposeRpcFlb and others), the Delete*InfosBlock family, the Release*Native family, and AssignClusterManagerNative. Using the same two names everywhere keeps the partial class uniform. The comments in those files that say "bit 0 of A_0" or "A_0 = 1" need the same update, or they will point at a name that no longer exists. In this file the summary on DisposeAndFreePtzPresetTour and the comment inside it both mention A_0, so both change along with the signature.

The rename is local to each method. Parameter names in C# do not affect the signature for binding, so callers that pass arguments by position are untouched. The one exposure is callers that use named arguments (`A_0: ...`). I should search the project for that pattern before I finish. None is likely, since these are internal helpers that native-style code calls positionally. The [SpecialName] attribute on the Copy* methods does not depend on parameter names either.

The edge cases are about staying behaviour-neutral. The bit test has to stay exactly `& 1u` compared with zero. The destroy call has to stay before delete, because the destructor still reads the block, and every delete size has to stay as it is. In AssignGoi and AssignGoj the old handle is read from `a` before the copy and freed afterwards through FreePreviousHandle. That order matters when `source == a`, and I must not reorder anything while I edit around it.

Since nothing changes at runtime, no new test is strictly required. If there are tests around these helpers, they should still check the following. With flags = 0, only the destructor runs and the memory stays valid. With flags = 1, the block is also deleted. Higher bits alone, such as 2, do not trigger delete. Assign and copy return the destination pointer. A full build is the main check: it catches any leftover A_0 reference inside a body I renamed.